Two variant and colour controls misbehave. If a roof variant starts switched on, choosing another variant with an info button does not turn it off, so two variants end up showing at once. Also, a change-colour button that has no colour picker assigned throws when clicked. It should simply do nothing. These errors break the variant and material swapping that users depend on.

UA_ONOFF's Start calls OnOff(InitialOn) but leaves PreviousOn at its default of false. As its own doc comment admits, a later false evaluation is then skipped until a true one comes first. For a variant with InitialOn true, the objects are active while PreviousOn says false. When another variant's info button evaluates this one as false, the change looks like a no-op and is ignored. I could drop the PreviousOn comparison entirely, but it probably exists to avoid re-applying the same state on every evaluation. The smaller fix is to set PreviousOn = InitialOn in Start, right before OnOff, so the field matches what was actually applied. The doc comment needs rewriting to match. In UA_3DUIChangeColorButton, the click path calls colorGUI.SetMaterial(target.sharedMaterial) unconditionally, so a null colorGUI throws. I'll guard that call with a null check and keep the rule that target must be set whenever a picker is assigned.

In the interface test, I'll add a third roof variant C with InitialOn true. After the first frame, its child should be active. Clicking toA should activate A's child and deactivate both C's and B's. The A and B variants probably start off through the Variant helper, since A is asserted inactive. At the end of the colour test, I'll set open.colorGUI to null and call DoClick to confirm it no longer throws.